Exporting a force-control (RWM) program from the browser does not reliably export what the user selected. The export commands read the selection from the tree on the first tab page, while the ribbon button is enabled according to the tab that is currently selected. As a result, picking a task on another tab can export a different task or nothing at all. The export should act on the node that is selected in the active tab, for both the RWM and the RAPID exports. There should also be a test showing that the exported files hold the solution's paths and targets.

Right now both the RIBBON_EXPORT_RWM and RIBBON_EXPORT_RAPID handlers cast `br.TabCtrl.TabPages[0].Controls[0]` to a TreeView and read its SelectedNode. A comment says this is deliberate, because the export commands read the first page's tree. The enabling logic, however, looks at the selected tab. That means the button can be lit for a NodeTask on another tab while the handler reads a different selection, or a null one, on page 0 and quietly breaks out. I'll switch both handlers to `TabCtrl.SelectedTab.Controls[0]` so the command reads the same tree its enabling logic uses. I'm not going to add tab-specific special cases. The other option would be to make the enabling check page 0, but that goes against what the user sees selected. The NodeTask and NodeBase casts that follow stay as they are. Whether the export code further down still reads page 0 somewhere needs a look.

Once the handler reads the selected tab, I want a test that runs the whole RWM export end to end, since nothing covers it today. The test starts from `AddIn.WithForceControl()` with a "PressureProcess" solution and creates an export folder under SystemFolder. It selects the node and then answers the export form through `Dialogs`, filling in tbPathName and tbProgramName ("Side") and clicking btnOK through BeginInvoke so the modal loop keeps running. The message boxes are answered with Yes. I expect exactly two messages.

The test then checks the output under `folder/Side`. Side.pgf has to reference MFCUserData.sys, and that module has to declare `PERS tooldata tMachining`. Side.mfc is XML, and its `//PathList/Path` Name elements have to match `addIn.Paths` in order. For the first path, every Trans X/Y/Z is scaled from millimetres to metres and compared to the matching target's global translation within 1e-6. The count has to match too, so a missing or extra target fails the test. The work object here is the world frame, so global coordinates are the right thing to compare against.

One edge case is parsing: double.Parse depends on the current culture, so the test probably assumes an invariant-style decimal separator. Another is that the tree selection has to land on the tab the handler now reads. Paths that are not the first one are only checked by name.